In the spectrum visualizer, the local that accumulates and averages FFT bin magnitudes for each bar is called magMin, which suggests a minimum and misleads readers. It should have a name that says what it holds, so the decay-and-peak logic reads correctly. Behaviour must not change.

For each bar, the loop first decays spectrum[i] by dampingRatio, or zeroes it at 0.1 or below. It then sums the Hamming-weighted magnitudes of multiplier consecutive FFT bins starting at i * multiplier, divides by multiplier, and raises the bar only when that average is louder. The accumulator is named magMin, but it is never a minimum. It is a running sum that becomes an average, and it acts as a floor for the bar only in the sense that the bar never drops below it. So the name hides the intent. I'm renaming it to magnitude. I considered avg, which another visualizer uses, but the value is a sum until the division, so magnitude fits this code better.

This matches the other visualizers, where vague names like curveTime, y and max are getting descriptive ones. The change is a pure rename within one block, with no effect on bin indexing, damping or the comparison. A regression check only needs to confirm the spectrum values are the same for the same input samples.